Every test that uses the isolated game harness creates a fresh temporary directory for the game's persistent data and never removes it. Test runs therefore litter the system temp folder with leftover directories. Each game's persistent-data folder should be deleted when that game is disposed.

Today the IsolatedGame constructor calls Directory.CreateTempSubdirectory("inn") inline and hands only its FullName to the INN_PERSISTENT_DATA_PATH environment variable. The DirectoryInfo is thrown away, and Dispose only unloads the Context. Nothing remembers which directory belongs to which instance, so nothing can clean it up. I could read the path back from the environment variable in Dispose. That is fragile, because another game constructed later would have overwritten the variable.

So I'm keeping the DirectoryInfo in a readonly field, initialised alongside context. The constructor sets the environment variable from that field, and Dispose calls Delete(true) after context.Unload(), so that subfolders and files the game wrote are removed too. Whether anything still holds a file open after unloading is worth checking, since that would make the delete throw. A test should confirm the directory exists while the game is live and is gone after Dispose.